The Events and Promotions sections cannot be opened from the dashboard drawer, so members cannot see upcoming events, book or cancel them, or buy a discounted promotion. Both pages should be reachable from the drawer and work end to end.

Right now EventsPage is split across partial files, and two of them each declare a parameterless constructor. One calls InitializeComponent and builds its view model through DependencyService.Get<WeakReferenceMessenger>. The other calls InitializeComponent and then assigns a new DataTemplate to eventDetailsBtn.DataTemplate. Those two cannot coexist. PromotionsPage has a similar problem: a constructor that takes a view model it never uses, and popup header and footer builders that its setup still needs. Neither page is registered with the service container or listed in the drawer routes. So I'll register EventsPage, PromotionsPage and their view models as transient services, and add DrawerEventi and DrawerPromozioni routes. I'll keep a single constructor for each page. In this file, the constructor becomes a private factory that returns the confirm-popup footer template. That way the popup can request a fresh template, and each use still gets its own buttons and behaviors, instead of a button being patched after InitializeComponent runs.

The footer is a FlexLayout, so I probably need Microsoft.Maui.Layouts for its layout enums. I still need to check where the remaining constructor now sets the BindingContext. Tests should cover several flows. The events list should show dates, time and place. Book then Confirm should record the booking. Cancelling a booking should clear "Booked". A full event should raise "Booking not made" that Ok dismisses. A promotion bought online should then appear as an active subscription with its payment.